When the scripted player reaches a match, the "screen" command prints the UI views under the canvases but says nothing about the match itself. A script can tap and drag through the tutorial, but it cannot see where the user's mercenary stands, how much energy or ammo it has, how charged its special weapon is, or which entities are alive around it. Without that, nobody can check whether a move, shot or pickup did what it should. In a match, "screen" should also report the user's mercenary and the live entities the game view shows, with their positions and, for mercenaries, their team and energy.

Today the screen action walks each active view under the canvases and prints its name, the texts it shows and its tappable parts, including whether a selectable is not interactable. That covers menus, but once the Game scene is up the world is drawn by GameView, and none of it is on a canvas. I have the mercenary's state in GameController.Instance.UserMercenary, and GameView can list its entity views, so the report can read them directly. Printing that state is more reliable than trying to infer anything from HUD texts.

After the canvas walk, I append a match section only when GameView.Instance and GameController.Instance both exist and UserMercenary is a Mercenary. Otherwise the output stays as it is now. The first line gives the user's name, X and Z position, energy over max energy, the current weapon's id, its ammo, and the special weapon's charge as a percentage. The ammo needs a guard: a weapon with calibre 0 probably uses no ammo, so I print "-" there instead of calling GetAmmo. After that line, each EntityView whose Entity is non-null and Alive gets its own line with type, id and position, plus team index and energy when the entity is a Mercenary. Dead or detached views are skipped, because they would only add noise.

Everything goes through FormattableString.Invariant. Otherwise a device with a comma decimal separator would print "5,0" and break any script that compares output. The header comment has to say what screen now prints. A test should drive the tutorial into a match, run screen, and check that the mercenary line and one line per live entity appear with invariant decimals. It should also check that the menus print no match section.